The customs office code check wrongly rejects valid 5- and 8-digit codes, and the commodity code check rejects valid longer codes. Every customs office code must pass at 2, 5 or 8 digits and nothing else. Every commodity code must pass at 2, 4, 6 or 8–10 digits and nothing else.

Right now the customs office code property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand DataAnnotations' RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at 0 and covers the whole string. For "12345" the engine settles on the first alternative and matches "12", which is shorter than the input, so a valid 5-digit code fails. Valid 8-digit codes fail the same way. The commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same defect. The same pattern is copied across many generated types, so I have to update every copy together, and I should still search for any I have missed.

I could put the longest alternative first, but that depends on the order of the alternatives and is easy to break. Instead I will anchor the pattern as `^(?:...)$`. That forces the engine to backtrack into the other alternatives, states the intent explicitly, and does not change the attribute's treatment of null or empty values. Tests should check that customs office codes of 2, 5 and 8 digits pass, and that 3, 6 and 9 digits fail, including the "123456" case. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass, and 3, 5, 7 and 11 digits should fail.